Two equal instances of this message type can return different hash codes when their messages or metadata lists are separate list objects with the same contents. That breaks its use as a dictionary key or in hash sets. Equal objects should hash alike.

GetHashCode builds an anonymous object from the raw fields, whatever their populated state, and takes that object's hash. For messagesField and metadataField this means the list's reference hash. Two instances that Equals treats as equal but that hold distinct list instances therefore hash apart. The existing comment even says so. I'll pass those two fields through ListCountHash instead, which probably already exists alongside this code, so each list adds its element count rather than its identity. Hashing the count rather than each element is a cheap choice. It keeps equal objects consistent, and collisions only cost speed. I need to check that ListCountHash handles a null list.

I'll also rewrite the comment to match. The ctrlr_a_port_listField and ctrlr_b_port_listField fields still go into the hash raw. Their types, and whether they also hash by reference, still need a look. A test should build two equal instances with separate but identical messages and metadata lists and assert that their hash codes match, including the case where those lists are null.